The asset-bundle loading helpers in JALRERA.Manager contain awkward redundant forms. One is a cast on a result that is already typed as T. Another declares the loaded-bundle variable through a cast of null. These add noise and make the code harder to read. The wanted outcome is clearer code that behaves exactly the same.

Right now the synchronous loader returns the result of `asset.m_AssetBundle.LoadAsset<T>(filePath)` wrapped in an explicit `(T)` cast. The generic `LoadAsset<T>` already returns T, so the cast does nothing except confuse readers. Two of the polling methods also declare the bundle handle as `var asset = (null as LoadedAssetBundle);`. That idiom exists only to give `var` a type. It is clearer to declare `LoadedAssetBundle asset = null;` directly. Both forms compile to the same thing, and none of these edits should change behaviour. The `while(asset == null)` loops still poll `GetLoadedAssetBundle` each frame with no limit on waiting. The `Resources.Load` fallback stays as it is.

I am only making the code tidier here, not fixing that unbounded wait. No other files are being touched, though I still need to look in them for the same patterns. No new test is needed. The existing loading paths for bundles and their Resources fallback should just keep working.